The quiz builder in the Quiz class keeps randomly chosen integer indices in local variables named randomAnsStr and randomMonStr. The names suggest strings, but the values are numbers: a random answer number and a random index into a list of candidate words. Anyone reading the two-choice and four-choice generation code can easily mistake them for text values. I want these locals renamed so their names match what they hold. Quiz generation must behave exactly as it does now, with the same random ranges, the same answer numbers and the same choice order.

In the two-choice generator, the loop over quizWordList picks UnityEngine.Random.Range(0,2), which gives 0 or 1, and stores it in randomAnsStr. When it is 0, the code replaces select1 with a different entry from selectAns1, chosen through randomMonStr inside a while loop that repeats until the pick differs from the original select1. The same value then becomes answerNo on both data2KindQ and cngData2KindQ. In the two four-choice generators, randomAnsStr comes from Range(1,5), giving 1 to 4. It is assigned to answerNo and used as randomAnsStr-1 to swap the true answer out of slot 0 of ansStrs into the chosen slot.

Every one of these variables is an int used either as an answer number or as a list index. The "Str" suffix is simply wrong, and it clashes with ansStrs, which really is a string array and sits right beside them in the swap. That makes expressions like ansStrs[randomAnsStr-1] harder to read than they should be. Naming the value after the field it feeds, answerNo, gives randomAnsNo, and randomMonNo follows the same pattern for the index into selectAns1.

I could instead inline the random call into answerNo and read answerNo back for the swap. That would change the code's shape, though, and in the two-choice case the value is shared by two Word objects, so a local is still the natural home for it. A plain rename keeps the control flow untouched, which is the point here.

Each of these locals is declared inside its own loop body, in three separate places, so I have to rename every use within each scope: the declaration, the comparison, the two answerNo assignments in the two-choice block, and the index and swap expressions in both four-choice blocks. A missed reference would not compile, because the old name would no longer be declared, so the compiler catches stragglers. I should still check that nothing else in the class or project uses the old names, though as block-scoped locals they are very unlikely to appear anywhere else. The existing comments about Range excluding its upper bound and about the swap stay accurate as they are.

Since behaviour must not change, a test should check the outputs, not the names. For two-choice questions, answerNo should always be 0 or 1. When it is 0, the English word in the generated sentence should differ from the source entry's select1. For four-choice questions, answerNo should fall between 1 and 4, and the correct answer should end up at position answerNo-1 in ansStrs, with the displaced entry moved to slot 0. Seeding UnityEngine.Random before and after the rename and comparing the generated lists would confirm the output is identical.